The propellant editor writes the on-screen fields into a propellant in two places: once for Save and once for Save As. Both blocks do the same work. They convert metric entries, mark any computed values the user changed by hand, then set density, C*, the ballistic coefficients, specific heat ratio, molar mass, the erosive overrides and the notes. Because the logic is duplicated, a field added to one block can be missed in the other, and the two saves can drift apart. Save and Save As should always apply the typed values in exactly the same way.

Right now the Save handler takes the propellant it is saving and, inside the handler body, converts `fields.Density` and `fields.CStar` when `_metricUnits` is set. It calls `PropellantThermoRegeneration.NoteFieldsWritten` with the converted values and keeps the returned flag as `handEdited`. Then it assigns every field, from Density through Notes. `OnPropellantSaveAsClicked` does the same sequence on a clone from `ClonePropellant(source)` after setting its name. The only difference is that Save As throws away the result of `NoteFieldsWritten`. The two blocks are copies of each other, and nothing keeps them in step.

The ordering constraint is the subtle part. `NoteFieldsWritten` has to run while the target still holds its earlier values, because its comments say it compares the typed values against those to decide whether the "computed by the thermo analysis" mark drops. Any shared routine must keep that call before the assignments. For Save As the "earlier values" are the source's values copied onto the clone. So running the same routine on the clone gives the same behaviour it has today.

I'll pull the conversion, the `NoteFieldsWritten` call and all the assignments into one private instance method that takes the target propellant and the field values and returns the hand-edited flag. It has to be an instance method because it reads `_metricUnits`. Save keeps using the return value in its log line. Save As calls it and ignores the result, as it does now. I also considered a method that builds a new propellant from the fields. It doesn't fit either caller. Save writes into an existing or newly added object, and Save As has to start from a clone so that untyped data such as PVP bands carry over. Mutating a supplied object is the shape both callers already use.

The edge cases stay as they are. In Save As, `AppSession.Propellants.Add(clone)` has to stay after all the values are written, so a cancelled name dialog still leaves the database untouched. `clone.Name` is set before the write, and the shared routine doesn't touch Name, so that order doesn't matter. In Save, the log text, which reads ISPStar and the PVP count afterwards, and the `TriggerAutoSimulateAsync(freshThermo: false)` call stay where they are. The comment about computing the New/Edit distinction before `ExitPropellantEditMode` also stays with its code. I'll move the Save comments into the new method, reword the log-line note so it refers to Save, and leave a short comment at the Save As call explaining why the mark can drop on the copy.

Nothing else in the file has to change as far as I can tell. Both call sites take the same field-values type. I should still check whether any other handler assigns these propellant fields by hand. If one does, it could use the shared method too, but I won't assume one exists.

A test should pin down that Save and Save As produce the same stored values from the same typed input in both unit modes. That means metric density and C* are converted to lb/in³ and ft/s, and the ballistic A and N, specific heat, molar mass, every erosive override and the notes all land. It should also check that when a typed C*, specific heat ratio, molar mass or density differs from a computed one, the mark drops on both paths and Save reports it as hand-edited. Typing back identical values should leave the mark in place.